Several places in the level timer code and the screen-scaling helpers contain casts that do nothing, such as casting a value to the type it already has. They clutter the code and suggest a conversion happens when none does. They should be removed without changing behaviour.

The level-time setup and the HUD text both index timeToCompleteLevels with (int)Application.loadedLevel. The value is already an int, so the cast adds nothing. The scaling helpers getX, getY, percX and percY cast temp to float, but temp is declared float. These redundant casts make a reader look for a conversion that isn't there. I'm removing only those casts. The cast in ((int)timeToCompleteLevel) stays, because it does real work: it truncates the float for display. The comment above it describes that truncation.

Behaviour should be identical. Indexing still uses the current build index, so an index past the end of timeToCompleteLevels still throws. The scaling arithmetic keeps the same operand types and order. No other code should need to change. A quick check should show the same results as before: the same time limit and HUD string at a given level, and the same getX/getY results at a given screen size.